Several scripts have misspelled identifiers: Flahing, minmum, Rasing, angel, StunedTimer, and a method called Actingg. These typos make the code harder to read and search. For example, "angel" holds a rotation angle, and "Flahing" tracks whether the enemy is mid-dash. The names should be spelled correctly, with no change to gameplay behaviour.

In the Ahead enemy script, the private bool Flahing toggles between dash and walk. When Dtimer runs out and the flag is false, it sets Speed to DashSpeed, resets Dtimer to 0.8, sets the flag and shows Dfic. Otherwise it sets Speed to WalkSpeed, sets Dtimer to 5, clears the flag and hides Dfic. The collision path checks the flag to force Dtimer to -1, and the reset method clears it too. The field is private, so renaming it to Flashing touches only this class: the declaration, Start, FixedUpdate, the knockback branch and the reset method. The public stunned field and other public fields keep their names. Renaming those would break serialized inspector values or callers such as Move.

I'm doing the other typos in the same pass. In CameraSc, minmum becomes minimum. In SPI, Rasing becomes Raising. In SecondPart, angel becomes angle. In Move, StunedTimer becomes StunnedTimer, and the private Actingg becomes Act. All of these are private, so no serialized data or external references change. I should still grep the project to make sure nothing calls Actingg by string, for example through SendMessage or Invoke. There's no behaviour to test here. A build that compiles, plus a quick play check that the dash toggle, camera clamp between 3 and 6, and stun timer still work, is enough.